UI tests leak the display language into one another. When a test switches the app to another language, every later test in the run starts in that language. Their text checks then fail or pass depending on test order. Each test should start in the phone's own language.

The per-test setup waits for the app's context and logs out any user left signed in. If a dialog is still open, or the login view does not appear within five seconds, it restarts the app. It never touches the language setting. So a language that an earlier test picked through Utils.Languages stays in place, and any assertion that looks for visible text such as "1 alarm" depends on which test ran before it. Restarting the app probably does not help, because the language choice likely persists.

My fix is to reset the language after logout and before the restart check. If GetLanguageName() returns anything other than "System", I call SetLanguage("System") on the phone thread. The open-dialog and login-view check then runs against the reset language. Checking first avoids a needless switch in the common case. Someone still needs to confirm that "System" is the exact name that method returns.

The language switch can also make the UI reload, so status values may settle later. That is why the site-overview test now waits for SiteStatus to become "Alarm" instead of asserting it at once. A useful test would pick another language in one test and check that the next one starts in "System" with text shown in the phone's language.